The combined bounds computed for a widget's child tk2d sprites come out wrong when a child is scaled or rotated. The box ignores the transform, so masks built from it are sized and centred incorrectly. Bounds should reflect each sprite's true world-space extent.

Right now, for every tk2dBaseSprite in the children, I take its local bounds from GetBounds and add the min and max corners to transform.position. That only holds when the sprite has unit scale and no rotation. A child with a local scale of 2 gets a box half its real size. Its centre also drifts, because the offset of the local centre is never scaled. I want to push each corner through transform.TransformPoint instead, so scale, rotation and parent transforms all count.

With rotation, the two diagonal corners don't enclose the shape. So I also encapsulate the other two corners, (min.x, max.y) and (max.x, min.y), taken at local.center.z. That gives four corners in the XY plane, which should be enough for flat UI sprites. The test should build a mask with a child at a local offset and a scale of 2, run a frame, and check where the mask ends up centred.